After a sale is charged, the ticket that was just paid is only cleared at the very end, after auditing, building and printing the receipt. If any of those later steps fails or throws, the paid ticket stays open and can be charged again. The paid ticket should be cleared as soon as the sale is registered, leaving other open tickets untouched.

Right now the checkout handler registers the sale through the sales service, then writes the audit entry, builds the printed ticket with ConstruirTicket, calls ImprimirOPrevia, and only after all of that calls CerrarTicketSilencioso(_activo). Everything sits in a try block with a catch. So if the audit write, the ticket construction or the printing throws, or if the print preview blocks for a while, the active ticket still holds the items of a sale that is already saved. The cashier could press charge again and create a duplicate sale.

The simplest fix is to close the active ticket right after the sale call returns and before any of the follow-up steps. The receipt only needs the returned venta, the current user's name and the cash values, so it probably does not read the cart anymore. I still need to check that nothing between those points reads _activo. A test should force printing to fail and confirm the ticket is empty afterward, while other tickets keep their items.